When a client is deleted through SaveChanges, it stays in the in-memory group membership. Group messages sent afterwards can then fail to reach the clients that remain in that group. A deleted client should leave all its groups, so group messages still reach the other members. This needs a test.

Today the deletion path in the processing code disconnects the client, removes it from ApplicationStatic.Clients and deletes it in the database through Client_Delete. It never touches ApplicationStatic.GroupsClients. The in-memory group map therefore still lists the deleted id under its groups. Any routing that walks the group's members probably meets a client that no longer exists. That could abort or skip the delivery to the others. The fix is to drop the client from GroupsClients in the same block, next to the other removals. That keeps the cleanup for a deleted client in one place. Scrubbing stale ids at send time would hide the problem rather than remove it.

The test connects two desktops and puts both in group 913. It deletes the first through SaveChanges from the second session. It then sends a RefreshSettings message addressed to group 913. The test checks that the kept client receives it. It also checks that GroupClients_Select no longer reports any groups for the deleted client. Whether the database membership rows are cleared by Client_Delete itself still needs a look.